A betting round can end too early: the first seat in the current player list is never compared against the last bet. So a player who has put in less than the others may skip answering a raise or all-in. Separately, bot gift display fails when PlayerData is missing, for example when the game scene is started directly. The round should continue until every seat that is not all-in has matched the bet, and bots should simply skip gifts when there is no PlayerData.

The round-end check in PlayersController only runs while fewer than curPlayers.Count - 1 seats are all-in. It then loops from index 1 and compares each seat's betMoney with lastBetMoney. All-in seats are allowed to have lower bets. Because the loop starts at 1, curPlayers[0] is never checked. If that seat has less in, for example a last raiser facing a short stack's all-in, the round closes without it acting. The fix is to start the loop at 0 so every seat is compared. The all-in exemption still applies to each seat, including index 0. A test should set up three seats with the last raiser below a short stack's all-in, then call, and assert that the stage does not advance.

The bot gift code reads PlayerData.instance.gifts with no null check. It gets a 10% roll and already tests giftImage, so I add PlayerData.instance to that same condition. The alternative is a separate early return, but that would also skip the rest of the bot's per-turn logic. The GameController PlayerData uses need the same guard.